The solution-directory picker in this form's designer code still sets its loader mode with the old `LoadFile.Mode` member name. Enum members across the shared controls and data libraries have been renamed. The designer code needs to use the current mode name so the form compiles again and keeps working as a directory chooser.

In `InitializeComponent`, `lfSolutionDirectory.LoaderMode` is set to `ZENLEVIO.Controls.LoadFile.Mode.Directory`. The picker is described as "Select the folder for solution", so it has to stay in directory mode. The `Mode` enum in the LoadFile control is probably now named `DirectoryMode`, matching the other enum renames in this batch, such as `TypeKind.OPTIONAL`, `AttachmentType.File`, `LogLevel.Info` and `FilterKind.QueueAccessBlock`. The old reference therefore no longer resolves. The fix is to point the same assignment at the renamed member. The nearby property assignments, such as `Location` and `PathButtonsEnabled`, keep their values.

I am editing the designer-generated line directly rather than adding an alias on the enum. A compatibility member would keep stale names alive and go against the rename. I still need to search the other forms and designer files for any remaining `LoadFile.Mode.Directory` or file-mode uses that need the same update. A build is the real check here. A quick manual look should confirm that the browse button still opens a folder dialog and not a file dialog.